Every print routine that fills the ZEWM column calls Code2Tool.ToBytes with the bare numbers 1 and 0 for the code type and the error-correction level. Nobody reading these calls can tell which barcode symbology or which correction level they ask for. The same unexplained literals are copied into many report routines across several files. The printed QR code must come out exactly as it does now. What is needed is call sites that say plainly that they produce a QR code at a medium error-correction level, so that the intent is clear and any later change to the rendering is deliberate.

Each report routine builds one ayCode from the document UUID with AyCodeTool.createAyCode. It then walks the rows of the result table and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)) into ZEWM, and renames the table to TABLE0. The first two arguments are magic integers. From the call alone, 1 and 0 say nothing about symbology or error-correction level. The surrounding comments talk about "QR bytes", but the code does not say it.

I want to switch these calls to the named values Code2Mode.QRCode and Code2Level.M. The tricky part is proving that these names mean exactly what 1 and 0 meant before. If QRCode's underlying value is not 1, or M's is not 0, the printed image silently changes: different density and different scan tolerance. I need to check the enum definitions and the ToBytes signature before relying on this. If ToBytes only takes ints, the overload or parameter types have to line up so the named values reach the same code path. I could have kept the ints and added a comment at each site. But that repeats an explanation many times and does not stop a wrong literal in a new copy. Typed arguments make the compiler reject nonsense.

The edit is mechanical but wide. This file alone has five identical loops, and the sibling report files carry the same pattern, including variants that use System.Convert and different row variable names. All of them need the same replacement so no stray 1, 0 call survives. Afterwards a search for "ToBytes(1, 0" across the project should come up empty. Each touched file also needs whatever using directive brings Code2Mode and Code2Level into scope, which still needs a look. Nothing else in the loops changes. Empty tables still skip the loop, every row still gets the same value, and TABLE0 stays.

A test should pin down equivalence. For a fixed input string, ToBytes with the named mode and level should return byte-for-byte the same output as the old call with 1 and 0. The same Base64 text should then reach ZEWM. It is also worth asserting the underlying numeric values of QRCode and M, so that any later reordering of those enums fails loudly.